The agent loop's wait can fail with an exception instead of resuming when a resume signal arrives at just the wrong moment, right as a wait begins. Waiting must survive any timing of concurrent signals and still end promptly when signalled or on shutdown.

Right now `WaitAsync` copies only the `_current` CancellationTokenSource reference under `_gate`, then reads `current.Token` after the lock is released to build the linked source. `Signal` probably cancels that source, disposes it and installs a fresh one. If that happens between the lock release and the `.Token` read, the read hits a disposed source and throws ObjectDisposedException, so one loop pass fails instead of waking. I still need to check `Signal` to confirm that it disposes the old source.

The fix is to read the token itself while still holding the lock. A CancellationToken is a struct, and once it is taken from a live source it stays usable even after that source is disposed. If the source was cancelled first, the linked source should see the token as already cancelled, so the delay ends at once. This keeps the lock as short as before, so the comment's promise that `Signal` never waits behind a sleeping loop still holds. Widening the lock to cover the delay would break that. A test should run many `Signal` calls alongside `WaitAsync` calls and check that none throws and that each wait ends soon after a signal.